Tail speckles on the thick tail tilt the wrong way between frames when the tail is moving, even though each whole frame looks right. A tail sliding sideways should keep every speckle row turned along it at any interpolation point, so the speckles don't jitter during motion.

In the speckle drawing code, a2 is the point one segment past num3. It is meant to be that segment's position, interpolated between lastPos and pos by timeStacker. However, the lastPos index is clamped to pg.tail.Length - 5 while the pos index is clamped to pg.tail.Length - 4. When num3 + 1 goes past Length - 5, the two ends of the Lerp come from different segments. At timeStacker 1 only pos counts, so the mismatch is hidden, and the existing test draws only at 1f. At any intermediate value, a2 is pulled toward the wrong segment and the row direction skews.

The fix is to clamp both indices to Length - 4, so they always name the same segment. That matches the pos side, which already gives the correct result at whole frames. To test it, the Draw helper should take a timeStacker, defaulting to 1f so existing calls are unchanged. A new case shifts every segment's lastPos sideways relative to pos and draws at 0.5. It then checks that the first 21 sprites still have a rotation of 180.